The parsers that build display names for contracts, securities and bhavcopy rows assemble each name by passing an explicitly constructed object array to string.Format. There are a dozen of these calls, and the extra array scaffolding makes each one harder to read, review and compare with the others. I want these calls written in the ordinary argument-list form so the format string and its values read at a glance. The generated ScripName and CustomScripname values must stay exactly as they are today, because downstream lookups and display depend on them.

Every parser in this file ends a row by setting CustomScripname, and the option branches also set ScripName, through string.Format with a format string from gyt15abLJ0 and an explicit new object[] { ... } holding the values. Most calls use the format at index 64 with four values: a symbol or token, the expiry formatted with the string at index 98 and upper-cased, a strike or a placeholder, and the scrip type or series. The option ScripName calls use the format at index 170 with symbol, expiry, scrip type and strike. The BSE price-file call uses the format at index 310 with only three values: token, expiry and 0.

None of these calls need the wrapper. string.Format already takes its values as a params object[], so I can pass them directly after the format string and the compiler builds the same array. For the four-value calls the params overload is chosen, just as before. For the three-value BSE call, overload resolution picks the fixed three-argument overload instead of the params one. Formatting behaves the same, because the format string and the value order stay the same. Boxing of the int 0, the double StrikePrice and the en_ScripType values happens either way, so there is no change in what gets formatted.

The repetition suggests pulling all of this into one shared helper, but I'm not doing that here. The calls differ in small ways. Some pass Symbol and some pass Token. Some pass a rounded strike string formatted with the string at index 120, others use index 254, and others pass a literal 0. The last value is sometimes ScripType and sometimes Series, and two other format indices are in play. A helper would need enough parameters that it hides these differences rather than making them clear, and it would widen a readability cleanup into a refactor of the naming logic. Keeping each call in place with a plain argument list keeps every difference visible where it happens.

On edge cases, the one thing that changes how params binds is a single argument that is itself an object[] or null. No call here passes a lone value; every call passes three or four distinct expressions, so the values cannot be taken as the array itself. The conditional strike expression, which gives either the placeholder string or the rounded strike string, is still one argument either way. The surrounding try/catch blocks and the list.Add calls stay where they are, so the error handling and which rows are kept stay the same. The existing comments about the default expiry, the strike scaling and the multiplier stay in place, and so do the expressions they describe.

Nothing else needs to change. Every format string and value expression stays as it is, so callers that read ScripName or CustomScripname see identical strings. I'll still search the project for any code that depends on how these names are built, but since no value or order changes, I expect nothing to need an update.

A test should pin the exact ScripName and CustomScripname strings each parser produces for representative rows. That means a futures row with zero strike, a call and a put option with non-zero strikes, an equity security, a CM bhavcopy row, and a BSE price-file row for the three-value format. I would capture the expected strings from the current code first and assert that they match after the rewrite, so any accidental reordering or dropped value fails loudly.